Reading a project configuration property whose value is not text, such as EnableUnmanagedDebugging, through the string property helper currently throws instead of giving back nothing. Callers that ask for a property by name should get null when the value is not a string, and should not crash.

The string getter in PropertyUtils looks the property up by name and returns null if it is missing. Otherwise it does a hard cast of property.Value to string. EnvDTE configuration properties are not all strings, though. A flag like EnableUnmanagedDebugging probably comes back as a boolean, so the cast throws InvalidCastException. Any caller that walks properties by name then crashes. An as-cast gives the behaviour we want: a real string passes through unchanged, and any other value becomes null, the same as a property that is absent. I prefer this to calling ToString, because that would turn a bool into "True". Callers expect either a path-like string or nothing. The same helper exists twice, in the C# library and in the Java-style class, and both need the same fix.

For the test, I select the Calculator target and take the active configuration's Properties. The helper is not public to the test assembly, so I reach it by reflection from the TestTarget assembly. I check that OutputPath still reads as non-null and that EnableUnmanagedDebugging reads as null without throwing.